The two cantilever reaction routines, one fixed at support A and one fixed at support B, each accumulate the support moment into a variable named for the opposite support. The numbers come out the same, but the names contradict the slots they fill. In each routine the force reaction is already named for the correct support. The moment reaction should be named for that same support too, so the equilibrium code reads correctly and a later edit does not pair a value with the wrong support.

In this file the routine keeps the force reaction in reação_força_A and returns it in slot 0, alongside a moment in slot 1, with slots 2 and 3 zero. The comment says the caller reads slots 0 and 1, so this is the support-A case. The moment is accumulated in reação_momento_B, though. The method declares reação_momento_A, but nothing here ever uses it. Moments from the forces (momento) and the pure moments in dicMomentos are subtracted from the B variable, and that is what goes into slot 1. The companion routine for support B has the mirror problem: it builds reação_momento_A and returns it in slot 3, next to reação_força_B. Most likely the two bodies were copied from each other and the names were never swapped.

I will make each routine use the variable that belongs to its support. Here the moment accumulates in reação_momento_A and is returned in slot 1. The now-unused reação_momento_B declaration goes. The other routine gets the mirrored edit and drops its unused reação_momento_A. I am not renaming the return slots or changing the array layout, because callers index into it positionally. The arithmetic and the signs stay exactly as they are. A test should check that a given set of loads gives the same slot 0 and slot 1 vectors before and after the change, and the same slot 2 and slot 3 vectors in the B routine, with the other slots still zero.